The code-behind for the Popisi view no longer builds. Its event handlers reach the view model and the level records through a `ViewModels` qualifier, as in `ViewModels.PopisiViewModel` and `ViewModels.Prt_Nivo`. Those names no longer resolve where the project now keeps these types. Because of this, the window cannot be compiled or opened.

I want the view to compile again against the current types with its behaviour unchanged. That covers loading the tree, adding levels and items, deleting, the edit restrictions on the percentage and VAT columns, the logo, and the rich-text description editing.

This file is declared in `namespace EltaNix.Views`. Almost every handler casts `DataContext` with `as ViewModels.PopisiViewModel` and then reads properties such as `PrtNivo`, `PrtNivoDet`, `SelectedPrtNivo`, `SelectedItemsDok`, `isNivoReadonly` and `isPopUp`. The delete handler also builds a `List<ViewModels.Prt_Nivo>` and declares locals as `ViewModels.Prt_Nivo`. From inside `EltaNix.Views`, that qualifier resolves to an `EltaNix.ViewModels` namespace.

The view model now probably lives in `EltaNix.Views`. The level record type sits directly in `EltaNix`, alongside the `DataAccess` partial class and the schema setup in `mFunctions` that registers `typeof(Prt_Nivo)`. The code already leans that way in places. The add handlers construct `new Prt_Nivo { ... }` with no qualifier, right next to lines that still say `ViewModels.PopisiViewModel`. So the same file currently names the level type two different ways, and only the unqualified form matches where the type now is.

I will requalify every view model reference as `Views.PopisiViewModel` and write `Prt_Nivo` unqualified everywhere. I considered a using alias, or caching the cast view model in a single property, because the repeated `(DataContext as ...)` pattern invites that. A purely mechanical rename keeps the change reviewable, though, and it leaves no room for behavioural drift. Collapsing the casts would change evaluation order in handlers that run while `DataContext` might be swapping, and that belongs in a separate change. Dropping the qualifier entirely would also work inside `EltaNix.Views`. Keeping `Views.` makes the intent explicit and matches the existing shape of each line.

In the delete handler, `SelectedItems` is filled from `SelectedPrtNivoDetTip1` or `SelectedPrtNivoDet`. The list's element type therefore has to be exactly the element type of those collections, or the `Add` calls fail to compile. The same applies to the locals taken from `PrtNivo` and `PrtNivoDet` with `Where(...).FirstOrDefault()` and passed to `Remove`. I should confirm that the view model's collections are typed as the `EltaNix` `Prt_Nivo`. I also need to confirm that `DataAccess.PreberiNivo` and `DataAccess.BrisanjeNivojaInPodnivojev` return that same type, because their results are added to or compared against the view model collections. In `DataContextChanged`, `e.NewValue` is cast the same way, so it needs the same requalification.

Beyond this file, the XAML for this view probably declares the view model type or a design-time data context through an xmlns mapping. That still needs a look, because it could keep pointing at the old namespace even once the code-behind compiles. Any other view that casts to `ViewModels.PopisiViewModel` would need the same treatment.

A test should first pin down that the project builds. After that, it should exercise the flows in this file: opening the view populates `grdTreeView` from `PrtNivo` and records the selected web source's `_id` and `Code`. Adding a type-1 level appends to both `PrtNivo` and `PrtNivoDet` and selects the new row. Adding a type-2 item reloads `PrtNivoDet` and selects it. Deleting removes the matching entries from the collections according to `IDS_NivoTip`. The `PopProcLas`, `DdvProcLas` and `Pon_Opmb_Pon` cells stay editable only when the document flag allows it and the level is not read-only.